The shared libraries this editor builds on have been renamed. Namespaces that started with ISH now use the TORTERIO prefix, the data source, theming and document-dialog types have new names, and the document dialog has moved to a different namespace. The legal-register rights grid still refers to the old names, so the plug-in no longer builds. The grid should build and work against the renamed libraries. Filling a register, the orange group-row header and the document dialog for category 802 should all behave exactly as they do now.

Today the rights grid imports ISH.BLL, ISH.BLL.Uwm, ISH.LogHandler and ISH.Wpf.Common. It stores its data source in m_ds, typed as ISH.XMLStructure.ISHDataSource, and Fill takes that same type. The group-row header background is built from the A, R, G and B parts of ISH.ISH_Theming.Theming.CurrentTheme.IndicatorColorOrange. The document dialog is created as ISH.BLL.LROOE.FDoc with m_ds, UwmMain.PManager, category 802, MAX_NAMES, the RKV id and AllowWrite(). Every one of these names now points at something the renamed libraries no longer provide under that name.

The rest of the plug-in is being moved in the same step, so this file has to follow. CatalogGrid, FAktivePersonen, FZuweisung and the partial UwmMain files switch their imports to TORTERIO, and those files and FSortierung switch their data-source type to TORTERIODataSource. CatalogGrid creates DRARALIO.FDoc for category 801. UwmMain holds the data source that it probably passes into this grid's Fill. If Fill kept the old parameter type, that call would stop compiling, so the signature and the m_ds field have to change together.

I considered a namespace alias such as mapping ISH to TORTERIO in the imports. It would shorten the change, but it would hide which names are real. It also clashes with the fully qualified references that still start with ISH., such as ISH.XMLStructure.TORTERIODataSource and ISH.PlugInLib.AbstractPlugInUC in UwmMain. So I make a plain rename that matches the other files. In the qualified references I keep the ISH. root and change only the segment that was renamed: the data-source type, TORTERIO_Theming, and DRARALIO in place of LROOE. The sibling files use the same mixed form, but I still need to confirm that each of these paths resolves in the new assemblies. I also need to confirm that ISH.BLL.DRARALIO.FDoc keeps the same constructor shape and still exposes DocServerPath and DocServerTimeOut.

Nothing about behaviour should move. The constants stay as they are: MAX_NAMES at 10, category 802, the Arial 12 bold font and the padding. The comments stay too, including the one about clearing m_ItemsDomain before Fill repopulates it. That matters because AddOGroup's empty Catch would silently drop a group if a leftover key made Dictionary.Add throw. The risk is a compile-time problem, not a runtime one, but the theming colour deserves a check. If the renamed theme changed IndicatorColorOrange, the header colour would shift without any error.

The first check is that the whole plug-in compiles with no remaining references to ISHDataSource or the old import namespaces. After that, a manual or UI test should load a legal register through UwmMain and confirm the grid fills with the same groups as before. It should also check that the group-row header still gets the orange theme background, and that opening documents from a row shows the dialog for category 802. That dialog should have the configured document-server path and timeout, and write access should follow AllowWrite().